The boss behaves wrongly in two ways. As it closes within 7 units of the hero it speeds up instead of slowing, and it can exceed its walking speed. On ground that is not at height zero, a grounded boss that gets knocked by a hit keeps drifting instead of staying put. Both should be fixed and covered by the boss tests.

In the approach code, once deltaDistance drops below 7 the speed is walkSpeed * ((deltaDistance - 0.1) * deceleration). With the current deceleration the old comment itself works out 1.47x walkSpeed at distance 5, so the boss surges as it nears the hero rather than easing in. I'll scale by (deltaDistance - 0.1) / 7 instead. That gives just under walkSpeed at 7 and zero at 0.1, with no dependence on how deceleration is tuned. Tuning deceleration down would only hide the problem. The grounded branch has a second bug. It replaces any drift of magnitude ≥ 0.01 with (0, originalY, 0), which mixes a position value into a velocity. On raised ground that sets a nonzero y velocity every frame, so the boss never settles. Setting the velocity to Vector3.zero matches the comment's stated aim that physics pushes do not slide the boss.

In the test, I'll record the z position, run 30 frames, and check that the distance covered is at least 0.5 and at most walkSpeed * 0.5. Then I'll restart with the ground at y=1, spawn an Ice boss, push it sideways, and check that its velocity falls below 0.01. Whether originalY is still used anywhere else needs a look.